The stream-spawning code in the emitter effects reads badly. Its local variables have meaningless names like amountParticles2, dX2, offsetX2 and i2, so it is hard to see what the interpolation between the old and new positions does. I want clear, descriptive names with no change in behaviour, so the rate-carrying logic is easy to follow and review.

Right now the block works out how many whole delay gaps fit into curDelay and takes the movement from oldX/oldY to posX/posY. It divides that movement by the count plus one and spawns particles evenly along the segment. Then it subtracts the spawned gaps from curDelay and adds timeFactor. The logic is sound, but the trailing "2" on every name suggests a second copy of something when there is none. I'll rename: dueParticles for the count, streamDX/streamDY for the delta, streamOffsetX/streamOffsetY for the per-step offsets, and plain i for the loop index. The "stream" prefix ties the names to this code path. Restructuring or pulling the interpolation into a helper would go beyond a naming cleanup.

Edge cases stay as they are. With zero particles due, the loop doesn't run and the divisor is still 1. The remainder still carries into the next frame. I should check that no other local in the method already uses i, dueParticles or the stream* names. A test should pin spawn positions and the curDelay left over for a few delay and timeFactor values, so the output before and after is identical.